When a temporary terror player takes hold of a province, the province's owner switches to that terror side. Confirming a war against the terrorists then leaves the province looking as if the country had lost it. The country should keep owning the province while the terror side holds it. Everywhere a province really changes hands, the owner must still be updated: in initial setup, normal acquisition, save loading, and giving a province to another player.

Right now AddPlayerProvince does two jobs. It sets province.Owner to this, then adds the province to the player's Provinces and ProvincesOnMap lists and registers it in Country.provinces if it is missing. A terror side holding a province also goes through AddPlayerProvince, so it overwrites the owner. A later terror war then finds the terror player as the province's owner instead of the country. That is the wrong outcome: the terror side should only hold the province while the country keeps owning it.

My fix is to take the owner assignment out of AddPlayerProvince, so it only updates the lists and the country's province list. Each caller that truly hands a province over sets Owner itself. There are four such callers: the initial province setup loop, the acquire path before AfterChangeProvinceNumber, save loading after the province is removed from its old owner's lists, and the give-province path, which sets Owner to the recipient. I prefer this to adding a flag to AddPlayerProvince because the rule becomes explicit at each call site. I still need to check other call sites, probably in the terrorism code, that rely on the old behaviour. The doc comment has to change to describe the new split. A test should confirm a terror war, check that the defending leader is a temporary player, and assert that the province's owner is still the player's country. Another test should check that a province taken in a peace deal ends up owned by the winner.